In the wooded box gimmick, the doc comment for `createWoodedBox` names a parameter "iResouce" that doesn't exist. The local holding the new instance is called `lClosed`, which says nothing about what it is. Both names should match the code so the method reads correctly. Behaviour should not change.

`createWoodedBox` instantiates the given `iResource` as a Transform, parents it under this gimmick, zeroes its local position and returns it. Its XML doc comment refers to "iResouce", a misspelling, so the param tag does not match the real parameter `iResource`. The local is named `lClosed`, probably left over from a different state-specific helper; here it holds the wooded box itself. This is part of a wider naming cleanup in the project: other files get similar renames, such as `playMainSE` to `playMainBGM` and `mTouchCount` to `sTouchCount`.

I'll fix the param tag spelling and rename the local to `lWoodedBox`. This is a pure rename, so the return value and callers are unaffected. There is nothing new to test beyond checking that the project still compiles. I'm deliberately not touching the unload logic in this cleanup. Setting `iResource` to null before `Resources.UnloadAsset` means the call receives null, and that needs its own separate look.